When the display width is exactly 700 or exactly 900, the font scaling step is not recalculated. It keeps whatever value it had from the previous layout, or its starting value on the first pass. Fonts then come out at the wrong size at those widths. Every width should get a proper step, and these two breakpoints should fall into a band like any other width.

Right now the width bands go as follows. Widths of 450 or less set FontOpcDifBy to 1. Widths above 450 and below 700 use width/70. Widths above 700 and below 900 use width/60. Widths above 900 use width/50. Because the comparisons at 700 and 900 are strict on both sides, those two values match no branch, and FontOpcDifBy keeps its old value. The comments even note this. Another view's comments say the field starts at 50, so a first pass at those widths could give very large fonts. The smallest fix is to make the lower bound of each upper band inclusive. 700 then joins the width/60 band and 900 joins the width/50 band, which continues the step from the band above. I could add a trailing else, but that would hide the intent.

The same ladder is copied into several views, so each copy needs the same edit. The comments that describe the gap should go too, including the note on the field's start value of 50. A test should check that 700 gives 11, 900 gives 18, and a neighbour such as 630 still gives 9.